Nothing exercises the tester the way an operator uses it. No test picks a model and verification step in the main window, connects the jig over serial, starts a run and then checks what came out. That is why mistakes like CSV rows whose field count differs from their header have gone unnoticed. I want automated runs of all nine verification steps through the window, against the simulated jig and instruments. Each run should confirm a pass, a well-formed CSV row, the database records and the day counters. The same tests should also be able to script the readings each run sees.

Today the test helpers can seed the databases, write a config and open the main form, but nothing drives the form afterwards. A test that wants to run a step would have to repeat, every time, how the model and step combo boxes are filled and how the option panel connects the jig. It would also need to know how the simulators are told what to answer. I want one small layer for that, so each step test reads as: choose, run, assert. I'll put it beside the existing helpers as its own module.

The combo boxes hold DictionaryEntry items. I'll pick the model by matching the entry's Key, and pick the step by finding its display Value in the list of step values. One thing to keep in mind: if the step name isn't in the list, Array.IndexOf returns -1 and the box is left with nothing selected. The test then fails later and less clearly.

For the jig I'll do what a user does. I'll open setup, press the serial button once to scan, choose the simulated port "/dev/ttyUSB90", press the button again to connect, then leave the panel. A run means clearing the barcode checkbox, typing the start text and clicking Run. Events need the message loop, so every step ends with a short Pump.

The simulators are set through files named by environment variables. For the jig, I'll write the given setting lines plus a line pointing at the transcript path, so a test can then assert on the commands the jig received. For the instruments, I'll start from the shipped stubs instruments.ini, not hand-write a whole file, so a test can override a few query answers. Lines starting with ":CALC" go right after the spectrum section header (USB0::0x0699). Everything else goes after the scope header (USB0::0x2A8D). I insert into the spectrum section first and the scope section second. That is only correct if the scope section comes before the spectrum section in the file, which I'll check. If a header is missing, FindIndex gives -1 and the lines land at the top of the file, so the shipped file has to keep both headers. I'll also touch the file's write time, because the instrument simulator probably reloads when the file changes. Both transcript readers return an empty string when the file doesn't exist yet.

To check the CSV, I'll read today's file from LogData. The name is year, month and day joined by underscores without zero padding, followed by the kind. It needs a look whether that matches exactly how the program names its log files. The helper returns the last row split on commas, together with the header's field count. Splitting on commas assumes no field contains a comma.

Writing these tests shows what else has to change. The RF/EP CSV row leaves out the HF data and the final result, so its length can't match its header. The scope clear after a run needs null checks for runs where no scope session was opened. The counter update needs a branch for form type 8, and the other types should return without touching the counter tables. The tests themselves should pin down, for each step, the pass text in the barcode box, that the CSV row length equals the header's field count and the OK count of 1, and, for each step other than iqcRFEP, "True" last in the row and a day count of 1. They should also check the step's database rows, plus jig transcript contents where a step writes to the device.